The key tables for fee valuation units now live under Beo.Leistungsvergabe, and the patient receipt code still refers to them by the short Keytabs name. It must keep pricing correctly: point-based fees show their points and are priced at the point value, euro fees show "-" and use their value directly. The receipt module must build and behave as before.

The receipt line builder checks prInfo.Bewertungseinheit against Keytabs.Bewertungseinheit.Punkte and Keytabs.Bewertungseinheit.Euro. With the key tables now under Beo.Leistungsvergabe, the short Keytabs name probably no longer resolves to the intended enum from this namespace, or it is ambiguous. The daily statistic code has the same problem with GnrZusatzangabe, whose members are now OpSchluessel and OpsSeitenlokalisation instead of Z5035 and Z5041. I'll write the fully qualified Beo.Leistungsvergabe.Keytabs.Bewertungseinheit at both comparisons. A using alias would also work, but it could clash with whatever else is still called Keytabs in this file, and the full name states exactly which enum is meant. Nothing else in the pricing logic changes: null checks, the point multiplication by _PointValue, and the euro branch stay as they are.

Other files that still use the short Keytabs name need the same look. A test should cover all three cases. A Punkte fee shows its Bewertung as text and costs Bewertung times _PointValue. A Euro fee shows "-" and costs Bewertung. A missing catalogue entry shows "-" and 0.00.